The fleet editor test covering the weapon slot layer only checks the slot count and the gun drag-and-drop. It never lets the weapon layer's fire-range display run for a while, and it would not catch errors that appear only after a frame or more. The test should show the weapon layer, including its fire ranges, for some time and fail on any error logged while that happens.

Right now the test calls Layer(SlotLayer.Weapon) and at once asserts that there are two VSUnitEditorUnitSlot children. It then drags the gun's part button and drops it on the one slot whose imageDropHighlight is enabled. No time passes between switching the layer and the assertions. That means anything the weapon layer sets up over later frames, such as the fire ranges it is meant to draw, never gets to update. An exception or error log from that code would go unnoticed. The code the fire ranges rely on lives elsewhere and still needs a look to confirm it updates per frame.

I plan to wrap the weapon-layer steps in NoException, with an empty message, so any error logged during them fails the test. Inside, right after switching the layer, I call Second() so the page runs for a while before the slot assertions and the drop. I prefer this to only adding the wait, because a wait alone would let logged errors pass silently. It also keeps the existing slot-count and drop checks as they are. The drag and drop stays inside the guarded block, since dropping onto a slot is when ranges are likely recomputed. After the block, the test still asserts that data.slots contains "SlotWeaponLight" holding gun.id, which pins down that the drop still lands correctly. I also update the comment to mention the fire ranges.